On the site settings form, if loading the site details, saving the manager's details or changing the password fails partway, the shared database connection stays open. The next screen that tries to open it then fails too, so one bad query leaves the rest of the application unusable until restart. These paths should always release the connection, whether they succeed or fail.

Separately, the report header line built from the manager's name and phone sometimes includes an empty phone mask. It should show the phone number only when one has actually been entered.

The form works against a connection field, `con`, that other screens appear to share. In `frmsiteayarlari_Load`, `btnKaydet_Click` and the password-change path, the code calls `con.Open()`, runs a command, then calls `con.Close()` as a plain statement after it. If anything in between throws, the close never runs. That includes a locked database, a schema mismatch or a failed parameter bind. The connection is left open, and the next `con.Open()` anywhere on that object probably fails with an already-open error. So one failure spreads into errors that have nothing to do with the original fault.

The fix I want is to make the close unconditional. I'll wrap each open-to-close span in try/finally and put `con.Close()` in the finally. I'm deliberately not adding a catch. Whatever error surfaces today should still surface the same way. I only want the connection state to stay correct afterwards. I could wrap `con` itself in a using, but `con` is a field that is reused, so disposing it here could break later users. Try/finally keeps the object alive and just returns it to closed. In the load handler I'll also put the `SQLiteCommand` in a using, as the save handler already does, so the command is disposed on both paths. The reader there already has its own using.

One ordering detail matters in `btnKaydet_Click`. The assignments to `anaform.raporsatir2` and `anaform.raporsatir3`, and the success message, stay after the finally. They only run when the update went through. A failed save won't change the report header or claim success. The same holds in the password path: `sifre` is updated and the message shown only after the block completes without throwing.

The phone check is the other problem. Right now `raporsatir3` leaves out the phone only when `txtTelefon.Text.Trim()` equals the literal `(___) ___-____`. That only works if the masked box's `Text` includes both the prompt characters and the literals, and if the mask is exactly that shape. If `TextMaskFormat` excludes prompts or literals, or the mask changes, an empty box produces some other string. The comparison then fails and the header ends up with stray punctuation after the name. Asking the control whether the user entered anything avoids that dependence. `MaskedTextProvider.AssignedEditPositionCount == 0` means no edit position has been filled, whatever the display format. A partially typed number still counts as entered and is appended. That matches the old behaviour for anything other than the exact empty mask.

Other handlers in the project follow the same open/run/close pattern against their own connection, including the dashboard summary, database upgrade and site creation. They should get the same try/finally treatment so no path leaves a connection open. Each one needs checking for early returns and for logic that depends on the connection still being open. The password path already opens inside a using on the command; I only need to move the close into a finally there.

To test this, I'd force the update in `btnKaydet_Click` to fail, for example against a read-only or locked database file. After the exception, opening the form again or triggering another query should work without an already-open error. I'd do the same for the load and password paths. For the header, saving with an empty phone box should give `raporsatir3` as just first and last name separated by a space. Saving with a complete or partial number should append it after the name. The second case should be checked with the mask box's text format set both to include and to exclude prompts.